Two chart problems need fixing. When a Y-axis label is set on a chart and percentage mode is toggled, the relative title should read "Relative " plus that label, but the label set by the caller is not used. Also, the custom legend shows a filled box for plain unfilled lines, so the legend misrepresents the plot.

The Relative switch builds its Y-axis title from `originalYAxis`, but `setYLabel` only goes through the base implementation and never updates that field. A label the caller sets later is therefore ignored when percentage mode comes back on, and the title is built from whatever `originalYAxis` held before, probably a stale or default value. The smallest fix is to override `setYLabel` in the chart element so it calls the base and then records the plain label in `originalYAxis`. This is better than having the Relative switch read the current axis title, because that title may already carry the "Relative " prefix. The bar-type test should set "Users", switch percentage off and back on, and expect exactly "Relative Users".

For the legend, the `LineItem` branch passes `Line.Fill.Color` even when the fill is not visible. ZedGraph keeps a default fill colour there, so the box is painted solid. I'll pass `Color.Transparent` unless `Fill.IsVisible` is true. Bars are unchanged. The legend test should cast the first item to `RadLabel`, check its text is "a", and check that an interior pixel of its image, (15, 4), has alpha 0, meaning the box is empty inside its border.